Tutorials never surface during play. A tutorial scheduled for a given second of the game is never unlocked, no tip pops up for it, and the tutorial window has nothing to list. History also has no record of which tutorials the player has read, or of which one the window showed last. We want a tutorial to unlock at its second, raise its tip, and appear in the window, and we want history to remember read tutorials.

Right now the history class holds a tutorialUnlocked set and a tip table, and nothing else about tutorials. There is no way to ask history whether a tutorial is unlocked. There is no per-tutorial record of having been read, and no notion of the tutorial the window showed last. The tutorial window and its UI component need all of these. The timed determinator that unlocks tutorials and queues tip popups uses only the tutorialUnlocked set directly. So the history side is the missing foundation.

I'll add CheckTutorial as a thin wrapper over tutorialUnlocked.Contains. I'll store "read" as a bitfield, not another HashSet. That's a byte array of kTutorialRecordBytes (1024), where a tutorial id maps to a byte with id >> 3 and to a bit with id & 7. A fixed-size bitfield is compact and easy to persist. It is allocated in the same init routine as the other history collections. I'll also add currentTutorial, an int that UITutorial.BeginTutorial writes when printHistory is set.

SaveHistory walks the unlocked tutorials. For each one whose read bit is set, it adds the id to gameData.preferences.tutorialShowing. The index check against finishedTutorials.Length handles ids past the 1024-byte range, which would otherwise throw. This method assumes gameData and preferences are set, and that tutorialShowing is a collection with Add. Both still need a look. The new test pins down the key behaviour. Tutorial 1001 is not unlocked after 2 frames. After 130 more it is unlocked and 1002 is not. Its tip shows "Basic operation". The window lists only that entry and then selects 1001.